The attribute on the GenSessKey property refers to the whitespace rule as WhitespaceRule.COLLAPSE, a member name that probably no longer matches what the LiquidTechnologies runtime exposes. The class should compile against the current runtime library and keep collapsing whitespace for this element.

The ElementInfoSeqPrimOpt attribute on GenSessKey passes LiquidTechnologies.Runtime.Net40.WhitespaceUtils.WhitespaceRule.COLLAPSE as the whitespace rule. The runtime's enum probably spells its members in Pascal case, so the upper-case name no longer resolves and this attribute argument stops the build. The intent, collapsing whitespace for a Boolean element, is not in question; only the member name is wrong. I will reference WhitespaceRule.Collapse and leave every other argument untouched, including the "\d" pattern, the "-1" markers and the IsValidGenSessKey validator name.

I could add an alias or a constant somewhere, but the attribute should name the enum member directly. Other attributes in this file or elsewhere in the project may use the same upper-case form, and I still need to check for them. The build succeeding is the main test. A serialization round trip of GenSessKey should still show whitespace being collapsed when the value is read.